Several Entity Framework demo methods in the test namespace (de.ZalmeZo.Test) act on the wrong context or reference leftover names, so the samples either fail or do not show what they claim. Four places need fixing: the NoTracking query, the save of the new person, the Entity SQL NAVIGATE query, and the loop that lists changed properties. Each demo should run and show its intended behaviour, since these samples are used to teach the API.

I see four copy-paste slips. The NoTracking demo sets MergeOption on db6.Flug but builds query4 from db3.Flug, so the setting never touches the query it is meant to demonstrate. The next slip is the method that adds person p to db2: it calls db.SaveChanges(), which saves a different context, so p never reaches the database. In the Entity SQL string the outer range variable is fl, yet NAVIGATE refers to f and to a relationship qualified with WWWIngsEntitiesKompakt, a name that matches neither the ZalmeZoEntitiesKompakt container nor the model. That query probably fails when it is parsed. I point it at fl and at ZalmeZoModelKompakt.FLPS_Fluege_Passagiere, the flight–passenger relationship. I should confirm that exact name in the model's conceptual schema.

In the modified-entries loop, o is already an ObjectStateEntry taken from GetObjectStateEntries. Calling GetObjectStateEntry(o) passes an entry where an entity or key is expected. Using o.GetModifiedProperties() directly matches the count line above it. I change only the object each call uses and keep every method's structure as it is. Checks: with NoTracking, f4 should not appear in db6's ObjectStateManager; after the save, p should be in the database; the eSQL query should parse and return flights that have passengers; and the loop should print old and new values for each modified property.